Two things in the C# script compiler misbehave. The literals -2147483648 and -9223372036854775808 do not compile as int.MinValue and long.MinValue the way they do in C#. Writing `new S()` on a script-defined struct that has no parameterless constructor fails, even though C# always allows it. In addition, constructor errors show a confusing name and should show the type's name.

The unary-operator path builds a UnaryOperation over whatever the operand parses to. The literal 2147483648 does not fit an int, so it is presumably typed uint, and 9223372036854775808 presumably ulong. Negation then either fails or gives the wrong type. Negating int.MinValue gives int.MinValue, so I can special-case it. When the op is Neg and the operand is a LiteralExpression whose value is exactly 2147483648u or 9223372036854775808ul, I replace the operand with a literal holding int.MinValue or long.MinValue. Negating that still produces the right constant and the right type. I prefer this to teaching the lexer about signs, which would break subtraction like `a-2147483648`.

For object creation, when a ScriptTypeInfo is a value type and there are no arguments, I skip constructor binding. That leaves target null, so the runtime's CreateInstance default path runs, which is being widened to allow IsValueType. The cs65 and cs66 messages switch from ctorName to type.GetName(). A test should check that `-2147483648` is an int equal to int.MinValue, that `new S()` works for a struct that only has a parameterized constructor, and that a bad constructor call reports the type name.